A few things in the Modbus view go wrong today. After an import, the summary of added and skipped structures flashes and is immediately replaced by "Polling stopped", because the last imported structure gets selected afterwards. With "on change only" polling, a tag that errors and then recovers to its earlier value can stay showing the error. A failed slave start leaves the app holding a slave that never started. A single read can also use a different structure for alarms than it read from if the selection changes mid-read.

In the import routine, `StatusText` gets the summary first and `SelectedStructure = Structures.Last()` runs after it. Selecting a structure shows "Polling stopped", so the user never sees the summary. The fix is to select first and set the summary last. The EIP, Profinet and OPC UA import routines have the same ordering problem and need the same reordering. In `ReadOnceAsync`, `SelectedStructure` is read again after the await for `CheckAlarms`. I will capture it once in a local and pass that local to both `ReadAllAsync` and `CheckAlarms`, so alarms are always checked against the structure that was actually read.

The on-change filter in `UpdateTagRows` compares each row with `_lastDisplayValues`. Errors are never written to that cache, but the last successful value stays in it. So the sequence value A, error, value A is filtered as "unchanged", and the row keeps showing the error. Treating an error as an empty list is not enough. The cache entry for that row has to be removed whenever its result is an error, so the next success always counts as a change. Profinet and OPC UA use the same kind of cache and need the same fix.

In the slave start catch block, `_slave` is probably already assigned before the failing call. I will reset it to null so the rest of the view model does not treat a failed slave as running. That is worth checking against whatever stop logic reads `_slave`. Tests should cover:
- the summary text remaining after an import that adds structures;
- on-change polling showing a recovered value equal to the one before the error;
- `_slave` being null after a start that throws.